The local business classes still import the SQLite factory, the LocalBussiness.MethodFactory namespace and System.Data.SQLite directly. Local data access is meant to go through shared helpers instead, so these imports should go. Otherwise the files stay tied to a layer that is being retired.

This file imports OBTEDEX.SqlLite.Factory, OBTEDEX.WindowsPOS.LocalBussiness.MethodFactory and System.Data.SQLite alongside its other usings. Several sibling classes in LocalBussiness import MethodFactory too. The base class is gaining shared QueryWhere and PageList helpers, with PageList built on BaseManagerHelper. New partial classes for goods and retail returns answer from the local copy through BaseManagerHelper or delegate to UpdateLocalDataBusiness. So the factory route is probably on its way out. Leaving these imports would keep every file coupled to it, and would break the build once the namespace disappears.

I could keep the factory and just stop calling it. A cleaner cut is to drop the three imports here and the MethodFactory import in each sibling file. I still need to confirm nothing left in this file references an SQLite connection type or a factory method. The check is that the project compiles with the factory namespace gone and each method behaves the same.